Press and Drag in the UI test host both start with the same press frame on a named object: look it up, report it if it is missing, put the pointer over it, hold the left button and step one frame. The copies can drift apart, and other gestures that start with a press would need a third copy. The press step should exist once and behave the same for every gesture, including the message for a missing object.

Right now Target only finds the object and prints "no UI object '{name}' on the screen" when it is missing. Press and Drag each check for null themselves, then set Engine.pointerOver, add button 0 to Engine.mousePressed and call Engine.Frame. After that they part ways: Press sets the Release event, and Drag sets BeginDrag and then moves the pointer. The shared part is the whole press frame, not just the lookup, so a helper that returns the GameObject leaves the duplication in place. I'm replacing Target with PressOn, which does the lookup, the message and the press frame, and returns a bool so each caller can stop early with a single line.

The failure path has to stay the same: when the name isn't found, nothing is pressed, no frame runs, and the message is printed once. No other callers of Target outside these two methods need a check. A test should confirm that Press still clicks an interactable button and Drag still drops at X Y. It should also check that a missing name prints the message without stepping any frame and without leaving pointerOver or mousePressed changed.